The memory view's paint code uses misspelled local names. "text_margine" is used for the vertical centring offset of each data row. In the column caption block, the offset is called "footer_text_margine", even though it positions the Address, Memory and ASCII headers at the top of the control. These names make the drawing code harder to read and search. The footer label also suggests code that does not exist. The names should say what the values are, and rendering must stay pixel-for-pixel the same. This belongs with the wider spelling cleanup going on across the project.

In the paint routine, text_margine is computed as half of what is left when Font.GetHeight() is subtracted from row_height. That value centres text vertically within a row. It is added to top in the three DrawString calls for the address, hex data and ASCII columns. Inside the caption block, a second local is computed the same way from 16 and header_font's height. It offsets the three header strings, "Address", "Memory" and "ASCII". The code has no footer, so calling this second value footer_text_margine misleads the reader. Both names also misspell "margin".

I'll rename text_margine to text_margin and footer_text_margine to header_text_margin. It's tempting to fix only the spelling and keep the footer prefix. That would leave the wrong idea about where the text is drawn, and the caption block draws headers. I don't want to merge the two values either. They depend on different heights, 16 for the header against row_height for data rows, and on different fonts. Only the names change. The arithmetic, the left/top bookkeeping and the brush and font disposal stay as they are. The stray "Addrss" comment is out of scope for this rename.

Both variables are locals, so nothing outside this method can refer to them. Each rename must cover every use, though: the three data-row DrawString calls and the three header DrawString calls. If one is missed, the build breaks rather than the behaviour silently changing. The other spelling fixes in this effort, such as menu item names, do cross files, and their callers and tests need to be checked separately. This one needs no new test. The existing UI tests that select rows and scroll the view should keep passing, because the positions and layout are unchanged.